The diagnostic inputs SHOWCATLIST, SHOWCHANNELLIST and SHOWCATEGORYCHANNELS print nothing when driven. Anyone troubleshooting the guide cannot see which categories and channels the module holds. Each should print its list with a total line, and the behaviour needs test coverage for both module variants.

In each module variant, the handlers for SHOWCATLIST, SHOWCHANNELLIST and SHOWCATEGORYCHANNELS set a source line and nothing more. I plan to have each print a total line and then walk the stored data from 1 up to that total. The category list reads from CATEGORIES up to TOTALCATEGORIESSTORED. The channel list reads through FULLLIST into CHANNELS, padding number and status to three digits. The per-category view uses CATEGORYMAP.TOTAL for the requested category. I use the same format strings in every variant so one test shape fits all of them.

For this file the test is a Theory over Both. It pins the exact category lines and the category 3 block. It then sends category 40, which is outside the loaded data. The test only checks that an "Exception in" line follows and that the channel list still prints afterwards. It does not claim what a sound response to that input should be. Finally, the test asks "7|31|0|0|0" and expects "7|31|3". That probably confirms the category-count row still reports the stored total.